The basic data view that shows and hides the graphics panel no longer compiles against the reworked common framework. It still looks up the main content region and the graphics/grid height split through framework types that have been replaced. The rest of the module is moving to the new region-name constants and framework APIs, and this view has to follow so the module builds. The panel must behave exactly as before. It still sizes the graphics and grid rows as fractions of the main content area's height, using the same split, whenever the panel is shown or hidden.

The view has four places that size its rows: two paths that show the graphics region (BDGR) and two that hide it. Each one calls CsrsFrameworkHelper.GetContainerView with ScreenRegionNames.MainContentRegion and casts the result to BaseView. It then multiplies that view's ActualHeight by a fraction from GraphicsRegionVisibilityPercentage. When the panel is shown, GraphicsRow.MaxHeight uses the GraphicsRegion fraction, and both GraphicsRow.MinHeight and GridRow.MinHeight use the GridRegion fraction. When it is hidden, BDGR.Content is cleared and GridRow.MaxHeight uses the GraphicsRegion fraction before UpdateLayout runs. The limits deliberately follow the whole content area, not this view.

The problem is the dependency, not the layout logic. The common framework now keeps region names under Csrs.Common.Constants.RegionName. The sibling navigation view in this module already uses that for RibbonTabRegion, alongside AppContext and CsrsFrameworkHelper.Log. ScreenRegionNames and GraphicsRegionVisibilityPercentage are the old surface this view still depends on.

For the region lookup I use the fully qualified Csrs.Common.Constants.RegionName.MainContentRegion, the same way the navigation view writes it. That keeps the usings untouched and avoids any clash with names under Csrs.Common. For the percentages I found no framework replacement to point at, so I am giving the view its own two values: DefaultGraphicsHeightPercent and DefaultGridHeightPercent. I could route the fractions through some other shared settings object, but that would bring back the coupling I am removing. The split is specific to this view's two-row layout anyway. The important part is that the numbers match what the old type returned, so I need to check GraphicsRegionVisibilityPercentage's values before it goes away and copy them exactly. I also have to keep the mapping exact: the graphics fraction feeds the MaxHeight limits, and the grid fraction feeds the MinHeight limits. Mixing the two up at any of the four sites would silently change the split, so I am doing a one-for-one substitution, not refactoring the duplicated blocks into a helper in the same step.

The file also gets the same leading byte-order mark that some of the other touched files now carry, so the module's source encoding stays consistent. Beyond this file, the wider migration continues elsewhere: RegisterMainOrSubView is dropped, SessionManager gives way to CsrsManageDependency, and the resource-provider calls are renamed. Any other view still naming ScreenRegionNames or GraphicsRegionVisibilityPercentage probably needs the same treatment, and a search across the module should confirm none are left.

A test should pin down the arithmetic. With a main content view of known ActualHeight, showing the panel should set GraphicsRow.MaxHeight, GraphicsRow.MinHeight and GridRow.MinHeight to that height times the graphics and grid fractions respectively. Hiding it should set GridRow.MaxHeight to height times the graphics fraction and leave BDGR.Content null. Both show paths should produce identical limits, and both hide paths should too.